Several formatting methods build their output in a local variable called just `s`. This makes the string-building code harder to read and review. Those locals should get names that say what they hold, such as the list of main software entries or the log message. Output must stay exactly the same.

In the `ToString` override here, a StringBuilder named `s` collects the `MainSoftwares` entries. It adds a comma only when the builder already has content, so an empty list prints as "TestMswFilter()". The result is wrapped with the type name. The DoIP formatting helpers use `s` the same way for the routing activation response and the address prefix. The name says nothing about what the text holds. I'll rename it to `mswList` here and to `message` in the DoIP code. This is a rename only, with no new helper and no switch to `string.Join`. Keeping the comma logic and the format strings as they are means none of the behaviour described in the comments can shift.

Every use of each local has to be updated together, including the length check, the appends, the string.Format argument and the return. Otherwise it won't compile. Existing tests on the `ToString` output should still pass unchanged. A useful pin would cover an empty list, a single entry and several entries separated by commas.